The keyboard lighting, keys and macros test in DeviceHostTests pins behaviour the device service is being changed to drop. It expects LED channels of 300 and -5 to be stored as 255 and 0, and a macro key code of 0x104 to be refused. The service will now pass LED colour values through unchanged and cap macro key codes at 0xFF. The test should still confirm that lighting and macros reach the keyboards, using ordinary in-range values.

Today KeyboardLightingKeysAndMacrosAreStoredOnTheKeyboards sends R = 300, G = 20, B = -5 to the Rampage and expects bytes 255, 20, 0 in Lighting[6..9]. That relies on DeviceService clamping each channel to 0–255 before the SetLedColorAsync call. The service is changing to cast request.R, G and B straight to byte, so the old expectation would fail. I'll send 10, 20, 30 and expect exactly those bytes, which still shows the colour lands at the right offset. Out-of-range channels will now wrap under the cast instead of saturating. That behaviour probably needs a separate look, and I won't write a test that locks it in.

The macro half currently encodes a two-event macro for key 4 and checks T800.MacroSlot(0) against the Ry5088MacroEncoder blob. It then sets KeyCode to 0x104, expects SetMacrosAsync to fail, and checks that the slot is unchanged. ProtoInput will no longer refuse a key code above a byte; it will cap it with Math.Min at 0xFF. That call would succeed and rewrite the slot, so the refusal assertion and the repeated slot check go away. The first blob comparison stays. It is the part that proves the macro is stored. The key-remap section in between isn't affected, since it uses f12's type and code bytes as before. The related changes to the Effect and ActiveStage clamps aren't exercised by this test.